The shared `Salesforce.Query` slot is still typed as the old `Query` class. The forms now want to assign the builder-based SOQL query types to it, including the report list and the ID lookup. Those assignments need to compile and work.

`UserAndProfileFields` and `rowsProcessedWithFiltering` start out null. Code that touches them before anything populates them can fail, so both should start usable.

Right now `Salesforce.Query` is declared as `Query` and set to a new `Query`. The report form is moving to `Salesforce.Query = new SoqlBuilder.SoqlQuery()`, and the lookup form's query type derives from `SoqlBuilder.SoqlQuery`. Neither fits the old declared type. I'll change the field's type and initializer to `SoqlBuilder.SoqlQuery` rather than keep `Query` around with an adapter. One base type lets every subclass be assigned directly. Anything that reads members of the old `Query` through this field probably needs a look, including `RetrieveData`, to confirm those members exist on `SoqlQuery`.

While in this region, I'll initialize `userAndProfileFields` to an empty dictionary and `rowsProcessedWithFiltering` to an empty list. Today both are null until something populates them. Callers that check for null still behave sensibly, because they see an empty collection instead.

A test should check two things. First, `Salesforce.Query` accepts a `SoqlQuery` and its subclass. Second, both collections are non-null and empty at startup.